In the practice tutorials, wrong marks are never counted as misses. Every mark is kept and no time penalty applies, even in steps where the tutorial does not judge the mark itself. Only the steps where the tutorial checks the player's marks (stage 1 step 6, stage 2 steps 5 and 10) should be exempt; elsewhere, wrong marks should count as misses. Stage 2 should also advance from step 8 once a V is put on an answer cube.

Right now `setCubeMark` skips the answer check whenever `theData.m_Tutorial.isTutorialStage` is true. That is too broad. Only a few steps rely on `sGameMainTutorial` to judge a mark. In every other tutorial step, a wrong mark should raise `nCurMissCount`, take `ANSWER_MISS_MINUS_TIME` off the clock and be rejected, as in normal play. To narrow the exemption I need the current step, so the tutorial class needs a small accessor for `m_nStep`. I read it only when `isTutorialStage` is set and use -1 otherwise, so outside tutorials the exempt stage and step pair can never match. I then combine `nCurStage` with the step for stage 1 step 6 and stage 2 steps 5 and 10.

The same place is where I make stage 2 step 8 call `increaseStep`. It fires after a V mark is kept, which means it comes after the miss branch returns. A wrong V on a non-answer cube in that step is therefore a miss and does not advance the tutorial.

The practice tutorial tests need updating. Their scripts should include a deliberate wrong tap in stage 2, and the clear screen's "Miss Count" should show the real number of misses per stage instead of always 0.